The potential list item crashes when it shows a potential at its highest grade. The range label reads this grade's bound and the next grade's bound from the potential's Possesion_Value array, but the top grade has no next entry, so the lookup goes past the end. The top grade should display instead, showing its own bound on both sides of the range. This should work for both percent and plain stats.

Right now the range text in KnightPartsPotenListItem is built from Possesion_Value[data.grade - 1] and Possesion_Value[data.grade]. The existing comment already says the array needs at least grade + 1 entries. When data.grade equals the array length, which is the top grade, the second index runs one past the end and throws an index-out-of-range error. The list item then fails to draw. Lower grades are fine.

The fix is to clamp the upper index. If data.grade < Possesion_Value.Length, I use data.grade as today. Otherwise I fall back to data.grade - 1, so the top grade shows its own bound twice, for example "(6~6)" for grade 3 with [1, 3, 6]. I could instead pad the table data or show a different string at the top grade. Padding asks every row to follow a convention nobody enforces. A new string needs new format resources. Clamping keeps both the percent and the plain format calls the same and needs no data change. I apply the same expression in both branches and update the comment to describe top-grade behaviour rather than the length requirement.

Edge cases: data.grade of 0 or a grade above the length would still go out of range on the lower index. The clamp does not address that, and whoever produces data.grade probably needs a look. potenInfo can still be null from SingleOrDefault, also unchanged. A test should cover grade 2 of [1, 3, 6] giving 3 and 6, and grade 3 giving 6 and 6, under both the percent and plain formats.